The sound dump helper has a path-building method whose name, `Path_`, says nothing about what it returns. It also has loop variables like `owners2` and `aus` that read as leftovers rather than meaning. Anyone maintaining the CSV export has to stop and decode these names, and `Path_` is easy to confuse with `System.IO.Path`. Please give them descriptive names, so the helper clearly reads as building a transform's hierarchy path and the clip-table lookups read as owners and sources. The CSV output must stay exactly the same. This is a readability cleanup only.

Today `Path_` takes a Transform and builds a slash-joined path from the root down, such as "Player/Head/Mouth". It is used in several places. The AudioSource table sorts on it and also computes it again for each row's first cell. The label built for each referencing behaviour field embeds it. The per-clip user list adds it next to the scene name. The trailing underscore is the only thing keeping it from reading as `System.IO.Path`, which is a poor way to avoid a clash. I'll name it for what it returns: `HierarchyPath`.

In the clip table, the two `TryGetValue` out variables are named `owners2` and `aus`. The first looks like it once had to dodge another `owners` in scope. The second is an unclear abbreviation for the AudioSource users. The dictionaries they come from are `clipOwners` and `clipUsers`, and the values are joined with " | ". I'll rename them `owners` and `sources`. Before doing that I need to check that no other `owners` or `sources` is in scope in that method, or the compiler will reject the redeclaration. Those names are only reliable because these out variables are scoped to the foreach loop body.

A broader refactor would also be possible. For example, I could compute the path once per AudioSource instead of once for sorting and again for the row, since the comment admits the double work. I'm leaving that alone, and the comment about recomputing the path stays, reworded for the new name. The same goes for the note that the AudioSource count is queried again later. This task is about names, and changing evaluation would mix a behaviour question into a rename.

Every call site of the path helper has to move together: the OrderBy key, the row cell, the `who` label, and the `clipUsers` entry. The method is private, so nothing outside this file can be calling it, though I'll still search the project for `Path_` to be sure. The nearby comments that mention the helper by name need the new name too. Other files are getting the same kind of local-variable cleanup, so this fits one consistent pass.

Nothing about output should change. A useful check is to run the dump before and after on the same scene and confirm that `audio_sources.csv` and `audio_clips.csv` are byte-identical. That covers ordering, path strings and the joined owner and source columns. If it compiles and the files match, the rename is complete.